Saving preferences writes the proxcard region code under a key whose case does not match the field's registered name `regionCodeInt`. Every other preference is stored under its lower-camel key. The region code should save under `TalletroProxcardPreferences.regionCodeInt` so saved settings use consistent keys and match what the device side expects. A test should confirm this.

The binding's preference constants put the key and its default in one string, for example "TalletroProxcardPreferences.scanTimeoutInt 5000". The code that saves preferences probably splits that string into key and default. For `RegionCodeInt`, the text reads "TalletroProxcardPreferences.RegionCodeInt 1", with a capital R, while the registered field is `regionCodeInt`. So the saved key probably comes out in the wrong case. A comment in the constructor area even tells splitting code to keep that text exactly as written, which preserves the mismatch and does not fix it.

I would rather correct the constant text to lower-camel than add a case-folding special case in the splitter. Folding would also touch every other key, and the default of 1 stays the same either way. Once the text is fixed, that comment becomes wrong, so it goes too. The existing save/reset test is the natural place to check this. Setting the region code to 2, saving, and looking up `SavedPreferences` under "TalletroProxcardPreferences.regionCodeInt" pins both the key's case and the stored value "2".